Some local variable names across the project are misspelled or inconsistent. One example is `iResultLIst` in the delivery view model, which has a stray capital and doesn't fit the `lst` prefix convention. Another is `dblSpaceAvailap` in a layout control. These names make the code harder to read and search. They should be cleaned up to follow the project's naming conventions, with no change in behavior.

In the delivery view model, the branch that handles returned data pattern-matches it as a `List<ItemSearchResult>` into a variable called `iResultLIst`. It then loops over it to build a `DeliveryItem` for each result through `DeliveryItem.FromWebService` and `AddDeliveryItem`. The name looks mistyped, with a capital I in "LIst". The `i` prefix doesn't match how lists are named elsewhere, such as `lstLine` in the layout control. I'm renaming it to `lstResults` and updating every use inside that branch: the type pattern, the null and count checks, and the foreach.

This is purely a rename. The pattern variable is scoped to that `else if` block, so nothing outside it can refer to it, and no callers are affected. The `dblSpaceAvailap` typo in the layout control gets the same treatment as part of the same cleanup. No new tests are needed. Any existing test that adds search results to a delivery should still pass unchanged, and the compiler will catch any use I miss.